Error recovery in the machine-control layer misbehaves in several ways. When the sensor error, or the error case that reports a reply as "not homed", triggers recovery homing and that homing fails, the failure goes back into the error handler, which starts homing again without end. After the alarm error, the spindle-off request does not take effect, so the spindle stays on. The test-mode reply for the Z query is not in the form the real machine sends. An arc move leaves the corrected position stale. Each of these needs fixing so that recovery ends and the tracked positions stay correct.

In FPZ_Error, the sensor-error case (which sets FPZ_ERR_SENSOR) and the case after RS_ERR_DATA (which sets LimitFlag and reports illegal replies as "not homed") both call FPZ_XYOrigin(3) to home the axes. The existing comment says that when this homing's send fails, it comes back through this same method. That case calls FPZ_XYOrigin(3) again, and nothing ever stops the cycle. A failing homing therefore recurses until the stack runs out instead of reporting one error. I want exactly one recovery attempt per error.

I'll add a private static OriginFlag next to the other static flags such as ErrFlag and IntLockFlag. Before homing, each of the two cases checks the flag. If it is clear, the case sets it, homes, and clears it afterwards. A nested failure then finds the flag set, skips the homing, and still reports COMM_NG and sets cur_up_down to ZPOS0. I could pass a "no retry" argument into FPZ_XYOrigin instead, but it is probably called from many places, and the failure path re-enters FPZ_Error through the send code rather than through a parameter I control. A flag beside the others keeps the change inside FPZ_Error. Both homing cases share one flag, so a sensor error raised during the other case's homing does not start a second homing either.

The alarm branch (FPZ_ERR_ARAM) currently calls FPZ_ROnOff(Spindle.OFF) while ErrFlag is still set and clears the latch only afterwards. The ordering suggests the send path probably refuses or short-circuits while ErrFlag is nonzero, so the spindle-off command never reaches the machine, even though cur_spdl is recorded as OFF. I'll clear ErrFlag first and then switch the spindle off, and I'll update the comment to match the new order.

Two smaller fixes go in as well. When (qsbase.TestFlag & 0x2) is set, the canned reply for the Z query is "CZ 25000\r". The parser presumably expects the comma-separated form, so I'll make it "CZ ,25000\r". The arc move adds Target to cur_pulse but leaves cur_CorPul unchanged. The arc is sent uncorrected, so the corrected position should move by the same step.

Tests should pin down the following. A homing failure during recovery, in both error cases, produces a single homing attempt and returns COMM_NG without recursing. After an alarm error, ErrFlag is 0, the spindle-off request is actually issued, and cur_spdl is OFF. In test mode, the Z query parses 25000 from the canned reply. After an arc, cur_CorPul has moved by the same Target as cur_pulse.